When importing a configuration whose custom action is newer than the existing one, the merge dialog is meant to recommend a sensible step. Today it points at an Update alternative that is never set up, so what gets preselected is unclear. It should preselect replacing the existing custom action.

In the custom action merge path, I build a CustomActionConfigurationMergeStepAlternatives and assign its Replace alternative from configurationMerge.GetReplaceCustomAction. When IsImportedConfigurationNewer holds, the code sets SelectedStep to mergeStepAlternatives.Update and expands the node. Nothing in this branch assigns Update. The existing comment admits that the chosen step then depends on how the alternatives class resolves it, which is probably null or some fallback, not an explicit choice. So the recommendation talks about updating, but the user may end up with no concrete step selected.

The fix is to recommend Replace, which this branch always assigns, and reword the comment to match. I could add an Update alternative, but this code has no way to build one. It is also unclear whether that class supports updating custom actions, so I avoid it here. The else branch stays as it is. A test should import a newer custom action and check that SelectedStep is the Replace alternative and that IsExpanded is true.